The flag in the routine that finds the location of the first visible toolbar button has a name that says the opposite of what it holds. It starts true and is cleared once a button is found, yet it is called "button found". Anyone reading the checks has to rely on the comment above it to work out the logic. I want the name to match its meaning, so the checks read correctly at a glance. Behaviour must not change.

The routine walks the buttons in a fixed order: cmdNovo, cmdAlterar, cmdExcluir, cmdCancelar, cmdGravar, cmdSair. The first one that is visible gives its Location to localizacao. A boolean guards each check. It starts true and is set to false as soon as one button matches, so the later checks are skipped. If no button is visible, localizacao stays at the default new Point(). The logic is correct. The problem is the name auxBotaoEncontrado, which means "button found" but is true exactly while no button has been found yet. A condition like "Visible && auxBotaoEncontrado" reads as though it only matches after something was already found, which is the reverse of what happens.

I'll rename it to auxBotaoNaoEncontrado so the name matches the state it holds. I'm choosing the rename over inverting the flag, which would mean starting it false, testing its negation and setting it true. Inverting would touch every condition and assignment and add a negation to each check. The rename leaves every initial value, test and assignment exactly as it is. An early return or else-if chain would also work, but that is a bigger restructuring than a naming fix needs.

The variable is local to this method, so nothing outside it needs updating. The existing comment already describes "stays true until a visible button is found", and it still fits. Because the behaviour is identical, a test should pin it down: with only cmdAlterar and cmdSair visible, localizacao is cmdAlterar.Location. With none visible, it is (0, 0).